The dumpXsd tool fails to print a DataSet schema's tables, fields and key/unique/keyref constraints. A selector line also shows an object's type name where its XPath should be. Running it on a schema file should list each table, each of its fields, and each constraint with its readable selector and field paths.

The loader reads the file with XmlSchema.Read and returns the schema as it comes back, uncompiled. The DataSet root is then looked up in schema.Elements, and that collection stays empty until the schema has been compiled. So the lookup probably finds nothing and no tables are printed. To fix this I will add the read schema to an XmlSchemaSet and call Compile before returning it. I pick compiling through a set over reading Items by hand because the rest of the code already expects the post-compilation collections. Compile also reports unresolved types such as an undeclared type name as an XmlSchemaException, and I want that to surface instead of being swallowed.

The constraint dump passes the XmlSchemaXPath object itself to Console.Write, so the selector prints a type name where it should print a path. The field loop already uses p.XPath, and the selector needs the same. My tests should check the exact output for a DataSet schema with a key, a unique and a keyref, check a schema with no DataSet root, where each top-level element is printed as a table, and check that a missing file and an invalid schema both throw.